The two PDF printing helpers, PrintPdf and PrintPdfManualDuplex, wrap their whole bodies in a bare pair of braces. Each block opens with a comment saying the dialog was accepted before its copies were charged. That comment describes nothing these methods do, and the extra nesting makes them harder to read and review. I want both methods tidied so their bodies sit at the normal indentation, without the misleading comment. Printing must behave exactly as it does now: the same copies, duplex, orientation, collation and file-deletion handling.

Right now both PrintPdf and PrintPdfManualDuplex put their entire bodies inside an anonymous block. The block has no condition, loop or using statement in front of it, so it only adds scope. Just above each block sits the comment "pd was accepted by the user before its copies were charged, so they are printed as they stand." Inside the block, PrintPdf builds a PdfPrint and sets it up from the PrintDialog: copies from pd.PrintTicket.CopyCount, falling back to 1; a duplex type picked from the orientation; landscape; printer name from pd.PrintQueue.Name; collation; colour; actual-size scaling. It then calls PrintWithAdobe and shows a message box for the status. PrintPdfManualDuplex does the same setup, except duplex is always Simplex and collation is not set. It then prints two files in order, deleting each one, and blocks on a message box after the first so the user can reload the sheets.

Nothing else in either method refers to "charging" copies. The comment most likely points to logic that no longer lives here, and the braces probably stayed behind when that logic went. A reader now sees a comment and a scope that promise something and find nothing. That is the real problem: it is confusing, not a fault in behaviour.

I am removing the comment and the bare braces and moving each body out one level. I am not rewording the comment, because there is nothing true left for it to describe. I am also not keeping the braces to limit the lifetime of pdfPrint. In PrintPdf, the code after the block only checks deleteFile and File.Exists(filePath), and it uses neither pdfPrint nor status. In PrintPdfManualDuplex, nothing follows the block. Widening the scope therefore changes no name resolution and no lifetime that matters. I am keeping the comments that still say something real: the default-to-one-copy note, the always-simplex note, the odd/even index order tied to SplitXps, and the note that the message box blocks until OK.

The edge cases are the existing ones, and each has to come through unchanged. CopyCount being null still gives one copy. In PrintPdf, the file is still deleted even when PrintWithAdobe does not return OK, because the deletion comes after the status handling. In the manual-duplex path, the PrintWithAdobe result is still ignored, each file is still deleted right after its pass, and the reload prompt still shows only when i is 0. I will check that nothing moves across the old brace boundary, especially the deletion in PrintPdf. It must stay after the message box and outside any status branch.

Nothing else has to change for this. The signatures, parameters and defaults of both methods stay the same, so their callers are unaffected. Other edits going in at the same time touch unrelated files and do not depend on these methods.

Since no behaviour changes, a test should confirm that and nothing more. That is awkward here, because PdfPrint is built with real keys and talks to an actual printer queue. At most I would pin down the pieces that are easy to observe. With no CopyCount, Copies should be 1. A landscape duplex job should get Horizontal and a portrait one Vertical. With deleteFile true, the source file should be gone afterwards whatever the print status. Beyond that, careful review of the moved lines and one manual print through each path should be enough.